The file meant for the non-generic value type interface currently holds the generic IValueType<T>. That makes the non-generic contract, with its data type and special answer settings such as don't know or refusal, hard to find. Each interface should sit in its own file.

Right now this file declares IValueType<T>, which extends IValueType and adds IsValid(T) and ToKeyValue(T). The non-generic IValueType it builds on is not declared here, so anyone opening the file expecting that contract finds the generic one instead. I want this file to declare IValueType itself, extending IBaseType and IHasSpecialAnswerSettingDefinitions, with a DataType property, the SpecialAnswerSettings collection (documented as the special answers the type allows), and SpecialAnswerSetName. It needs a using for PritaNor.Blaise.Meta.ValueTypes, which probably holds DataType or the settings collection type.

The generic interface moves unchanged, with its XML docs and the same namespace, into a file of its own, so callers need no edits. Whatever file currently declares the non-generic IValueType still needs a look so the type is not declared twice. A build is the real test: no duplicate definitions, and implementers still satisfy both interfaces with the same members.